This window's code-behind has naming that is untidy and partly wrong, and that makes it harder to read and search. The well-plate panel and group box are spelled "WelPlate" and "welplate" instead of "Well". The Loaded handler's name is tied to a specific window name. The close calls carry a redundant `this.` qualifier. I want the names corrected and the style made consistent, with no change at all to what the window shows or how it behaves. Plate size, quadrant and signal-count text, saving and closing should all work exactly as before.

The summary window builds its content in code. One `StackPanel` holds the well-plate details and sits inside a `GroupBox` headed "Well-plate Configuration". Both local variables are misspelled as `panelWelPlate` and `groupbox_welplate`. The same misspelling appears at every place that adds a `TextBlock` to that panel: the plate size line, the conditional quadrant line, and the number-of-signals line. I will rename them to `panelWellPlate` and `groupbox_wellplate`. They are locals, so the rename stays inside this method. The displayed header text already spells "Well" correctly and stays the same.

The Loaded handler `AcquisitionWindow_Loaded` becomes `Window_Loaded`. This is the one rename that can break something outside this file. The handler is probably wired up through a `Loaded=` attribute in the window's XAML, and that attribute has to name the new method, or the build fails. It could also be wired up in code somewhere. I still need to find where it is attached and update that too. The handler body does not change. It still reads the native handle on Loaded, as its comment explains, rather than in the constructor.

In the save and close click handlers, `this.Close()` becomes plain `Close()`, which is the same call with less noise. `Settings.Default.Save()` still runs before closing in the save path, and `CloseBtn_Click` still closes without saving. None of this changes logic, so the check is that the project builds, including any XAML event wiring. Then the window should open and fire its Loaded logic, and its group box should show the same plate size, the quadrant line when `AcqPlateSize` is 1 and the quadrant is non-zero, and the same signal count. Both buttons should close it as before.